Loading a simulation instance can fail in two ways. If the instance has an empty session list, it crashes. If a parameter has no data in the data center, restoring values also crashes. The data center and the conversion service also need to know which instance is being loaded and its context mapping before anything else runs. Loading should tolerate empty or missing data and set up that context first.

When a simulation instance is loaded, the view model clears InMemoryRepositoryManage, DataCenter.Instance and JobManager, then assigns SimulationInstance. Neither the data center nor SimConvertService is told about the new instance. Lookups that depend on the instance's ContextMapping probably resolve against stale or empty state. I want DataCenter.Instance.SetContextMapping(simInstance.ContextMapping) and SimConvertService.Instance().SetSimInstance(simInstance) called right after the clears and before SimulationInstance is set. Later work triggered by the assignment would then see the right context. This ordering matters because the clear calls probably wipe any earlier context.

There are two crash points. The session block calls sessions.First() after a null check only, so an empty list throws. I guard the focus call with sessions.Count > 0 and still let InitData run with the empty list. In the parameter restore loop, GetDataByParameterId can return null, and simValue.AlternateValues is then dereferenced. I skip that item with continue instead of aborting the whole restore, so the other parameters still load. Tests should load an instance with zero sessions and one whose parameter has no stored data, and check that loading completes and the other values are restored.